When the magic carpet's speed is high enough that one step covers more than a whole path segment, the car's move target should still advance one segment per step and finish the ride. Right now it can end up with NaN positions. That breaks the ride and leaves it untested.

The existing carpet test runs only at the default speed. There every step between targets is shorter than 1 and the side offset of 2 holds along the first leg. I suspect the carpet's interpolation divides the leftover distance by a segment length, or carries the overshoot into the next segment. If one step is larger than a segment, that probably produces a zero or negative fraction, and the computed position becomes NaN. The intended behaviour is simpler than carrying the overshoot over several segments: each segment takes one step, so a very fast carpet just visits every waypoint once. The carpet code needs a look to clamp or skip correctly.

To cover this, the test sets speed to 500 through EngineHost.Set and sends OnTriggerEnter with the car's collider again. It then collects magicCarpetMoveTarget positions each frame while isOnMagicCarpet is true, capped at 1000 so a ride that never ends cannot hang the test. It asserts that targets is non-empty and that no x is NaN.